The test comments in this file open with tags like "J13:", "J3:", "J7:" up to "J18:", and one nested note is tagged "J23:". These tags point to a numbering that a reader of the test code can't look up and that says nothing by itself. They clutter the descriptions and will drift out of sync as tests are added or moved. The comments should keep describing what each test checks, in the same words, without the opaque prefixes, so that each sentence stands on its own. The other test files in the suite need the same cleanup.

Each [Fact] in this file has a comment above it that says in Portuguese what the test checks, for example that the key at the DvergrTown entrance starts the run, that myth_aqui lists the dungeons, or that a death in a run leaves no tombstone. Every one of those comments starts with a "Jn:" label. ChefeMortoConcluiACorrida also has a "J23:" label inside its body, on the note about ChanceEstilo set to 1 and the relic's category following the combat style. The numbers run out of order (J13, J3, J7, J8, J14…) and point to a list that isn't kept next to the code.

A reader gets nothing from these labels. Nothing in the test names or the code uses them, so they only add noise and a maintenance duty. Renumbering or removing a test would leave them wrong. The descriptive text after the colon already carries the meaning, so the fix is to remove the prefix and keep the sentence.

Another option is to keep the numbers and move them into a trait such as [Trait("Id","J13")], which would make them filterable. But nothing suggests anyone filters by them, and that would keep alive a scheme nobody can look up. A second option is to rewrite the descriptions. That isn't needed, because they already read well. I'll stick to plain removal.

There are a few details to get right. When the label goes, the remaining text should start with a capital letter if it opens the sentence ("A chave…", "Dentro da corrida…", "Morte na corrida…", "O chefe mitico…", "Corrida abandonada…", "Corridas, recordes…", "Com ChanceEstilo 1…"). Where it starts with a command name like myth_aqui, myth_chefe or myth_encerrar, it stays lowercase because that is the literal command. The two-line comment on CorridaAbandonadaDevolveAChave only needs its first line changed, and its continuation line stays as it is. The inner J23 note goes too, since it uses the same scheme, even though it sits in a test tagged J16. In the other test files, a comment that was only a bare label, like "// J2" or "// J9", has no text left once the label is gone, so the whole line should be deleted rather than left empty. Labels with a qualifier, such as "J24 no servidor" and "J24 no cliente", become "No servidor" and "No cliente" so the two halves still read differently.

Besides this file, the same prefixes appear in the other test classes: CargaTests, the config/handshake tests, the relic tests, the admin command tests, and the merchant/guardian tests. All of them get the same cleanup so that no "Jn" remains. A search for the pattern across the test project afterwards will confirm that none are left.

No behaviour changes. Only comments are touched, so no new test is needed, and the existing suite should compile and pass exactly as before. The test method names, assertions and the Jogo.Recebeu helper stay unchanged. The only check is that a build and test run still go green.